Several opaque fixed-size struct declarations (da, db and df, each 28 bytes) are no longer referenced anywhere. Keeping unused placeholder types around clutters the interop declarations and misleads readers. The goal is to drop those that are dead while keeping every type still in use.

This part of the file declares a set of empty structs with LayoutKind.Sequential and an explicit Size. They serve as opaque placeholders of known size for interop. The 28-byte group currently has four members: da, db, dd and df. Other files are changing as well, and I expect the remaining references to da, db and df to disappear in that work. Once that happens these declarations are dead weight. dd must stay because something probably still uses it. I am not keeping a generic 28-byte type to cover all four, because each name carries its own meaning at its use sites.

Before I delete anything, I need to search the whole project for da, db and df, including signatures, field types, sizeof or Marshal.SizeOf calls, and generic arguments. Any leftover reference will break the build, so compilation is the main check. A useful test is one that asserts dd still marshals to 28 bytes and that the neighbouring sizes are unchanged.